Each test class in the suite carries its own private copy of the same steps. Opening the character panel, starting a run, reading gold and gems, counting collected items, tapping away a tutorial bubble, and pressing a panel button and checking that it landed all exist several times over. The copies have already drifted: different frame counts, and some check the panel they arrive at while others do not. I want these shared by every suite, with the same checks everywhere, so the framework tests, data tests, run tests and family-mode tests walk through the game the same way and fail the same way when a step goes wrong.

Each test class builds its own path into the game. FrameworkTests opens the character panel and starts a run with long `Play.Cmd` chains that send `Invoke_CharacterPanel`, then `Invoke_StartGame` on the CharacterPanel and the ItemBeginPanel, waiting "frames 2" between steps. RunTests has a private `StartRun` doing the same with "frames 5" and no check of where it lands. DataTests has its own `OpenCharacterPanel`, which asserts CHARACTER_PANEL, and a `Cmd` wrapper that asserts empty output. QinZiTests has a `Send` that asserts too but builds the "/UI Root/" prefix itself. Gold, Gems, Chips and the tip bubble's `Dialog`/`TapDialog` are duplicated the same way. The cause is that there is no shared home for these steps, so each class wrote its own.

My plan is to move them into the `Play` helper the suites already share, and have every class call that. `Play.OpenCharacterPanel` asserts CHARACTER_PANEL, and `Play.StartRun` goes from the character panel through the pre-run shop and asserts MAIN_PANEL. Then callers such as StartARun in RunTests and the music test in FrameworkTests can drop their own MAIN_PANEL assertion. `Play.Send(path, method, frames)` takes a bare path, quotes it, defaults to a few frames and asserts empty output. This is why the DataTests constants lose their embedded quotes. I also add `Play.Gold`, `Play.Gems` and `Play.Collected`, and move `Dialog`/`TapDialog` over from RunTests. I could instead keep a base class for the test classes to inherit. But the tests are static methods that already call `Play` for StartGame, Restart and Label, so adding to `Play` fits how they are written.

In FrameworkTests this means BackKey and the settings test call `Play.OpenCharacterPanel()` and `Play.StartRun()` instead of the inline chains. The key presses after them ("key Escape", "key UpArrow") stay in `Play.Cmd`. The first BackKey step still sends `Invoke_StartGame` to the CharacterPanel by hand, because it must stop in the pre-run shop to test back from there. Where the string constant `Init` is still used inside raw `Play.Cmd` lines, its quotes have to stay. `RunUntilDialog` currently loops `Host.Frame()` up to 1000 times until the dialog index matches. I replace that with `Play.Until(condition, 1000)` with the same limit, and keep the assertion after it so a timeout still fails with the index shown.

The object lookups through `Play.Find` become plain `GameObject.Find` with the absolute "/UI Root/…" paths. `Play.Find` is probably a thin wrapper, and I should check that no other caller still depends on it before I retire it. GameObject.Find only returns active objects. The exit-tip check is still fine: it finds the tip while it is shown, keeps the reference, and only then asserts `activeSelf` is false.

One edge case is timing. The shared helpers probably wait five frames per step where FrameworkTests waited two. Longer waits should only let transitions settle. But the tutorial tests pause the game while a dialog is up, so I need to confirm the new-player paths do not advance past a dialog in those extra frames. The unchanged assertions on `DialogIndex` and `m_PauseGame` will catch it if they do.

No new test is needed. The existing suites are the test: every panel assertion, the gold values 5000 and 700, the gem count, and `Host.Exceptions` staying empty should all hold as before. What I do want is for the shared helpers themselves to assert the panel they reach. Then a broken navigation step fails at that step, naming the panel it reached, and not a few lines later in some unrelated check.